The batch-modify page's view model still uses the old member names: `ItemHeaderName` for the filter item's caption and `ValidateKey()` for a record's selection key. The project is moving to clearer names, `Head` for the caption and `GetKey()` for the key. This view model needs to follow so it keeps building. The filter item should still read "批量修改布控状态", and ticking or unticking records should keep the selection without duplicates.

Today this view model labels the filter item QhTHJGqbim by setting `ItemHeaderName`. In the checkbox handler it keys `SelectedDC` by `item.ValidateKey()`. When an item is checked, it adds the record only if its key is absent. When an item is unchecked, it removes the key only if it is present. The surrounding code is being renamed to readable names. The command properties now point at methods like `OperateBatchModify`, `Query` and `SelectAll`. In step with that, the filter control's caption property is probably becoming `Head`, and `ParentClass`'s key method is probably becoming `GetKey()`. That would leave these call sites pointing at names that no longer exist. I'd rather update the callers than keep aliases, so that one name for each concept is left.

The one thing that must not drift is that adding and removing use the same key method. If they differed, a record ticked and then unticked would stay in `SelectedDC`. I'm switching all four `ValidateKey()` uses in the handler together. The `ContainsKey` guards stay, so double-ticking still adds no duplicate, and unticking a missing record is still ignored. Other places that call `ItemHeaderName` or `ValidateKey` still need a look. A test should pin down three things: a tick followed by an untick leaves `SelectedDC` empty, repeated ticks keep a single entry, and the filter header text shows "批量修改布控状态".